The admin site's web-user form rejects ordinary data. A user name such as "lmora", a payment responsible such as "RP10" or an action user such as "admin1" each gets an "Ingrese un … válido" error. Validating the model with an Id at all fails outright instead of returning messages. Other models' forms have the same faults.

Web-user records with normal alphanumeric values and a numeric Id up to ten digits should pass validation. Invalid input should still produce the existing Spanish messages, so administrators can save users again.

In UsuarioWebModel the integer Id carries a StringLength(10) attribute. StringLengthAttribute casts the value to string, so probably the validator throws instead of reporting a message whenever the Id is validated. The string properties Usuario, ResponsablePago and UsuarioAccion use patterns of the form (^[A-Za-z0-9]). RegularExpressionAttribute only accepts a value when the match covers the entire string. These patterns match one character, so only single-character values pass, and "lmora" is rejected.

For the Id I keep the intent of "at most 10 digits" but express it numerically with Range(0, 9999999999). The existing message text stays, since screens probably rely on it. I add a + to the Id pattern so multi-digit Ids match. I prefer this to dropping the regex entirely because the form posts a string that must still be digits. For the string properties I only append + inside the group. The whole value must then consist of allowed characters, and the StringLength limits of 32, 10 and 15 keep working as before. Null or empty optional values are still skipped by the regex attribute, and Required on Usuario is unchanged.

The same single-character pattern and type-mismatched length attribute appear in the client-new model, and the existing-user model has type-mismatched length attributes, so those get the matching fix. A test should run the DataAnnotations validator with validateAllProperties on a web user with Id 12, "lmora", "RP10", "admin1" and Rol 1, and expect no errors. It should pin down a rejection elsewhere too, such as a phone with a hyphen yielding exactly its "valido" message.